This file in the PanelAnchise namespace still reaches the bit-test helper and the input/output entry type through the AnchiseGeneral qualifier. Elsewhere in the project those names are reached in other ways, so the file probably no longer builds. The constructed entries can also end up a different type from the declared IngressoUscite variables and lists. I want these references to resolve to the same helper and entry type the rest of the panel code uses, so the file compiles again. The input and output matrix must behave exactly as before.

This code builds the lists of inputs and outputs tied to a group, myGruppo. It walks the loop modules and their devices, the NAC modules, the IO16 lines, the equations, the relay modules and the PSU modules. A loop device is considered only when bit 4 of its CommonLinePrg.Flags.Enrolled is set. Its input or output group must also lie in 0..MAXGROUP-1 before the chain walk starts. Each match becomes a new IngressoUscite entry. For board items its cabinet comes from BoardCfg.SLot, loopModulo is the module, and loopOnModulo is the loop or 0. Equations get cabinet, module and loop of 0.

The trouble is in how two names are written. The bit test is called as AnchiseGeneral.IsBitSet. The neighbouring controls, now in the same PanelAnchise namespace, call AnchiseFunction.IsBitSet, so the helper probably does not live on AnchiseGeneral at all. The entries show the same mismatch. Each local is declared with the unqualified IngressoUscite but created with new AnchiseGeneral.IngressoUscite(). ucMatriceEvac holds its Ingressi and Uscite lists as plain List<IngressoUscite>. So the unqualified name is the type consumers expect. The qualified one either does not resolve or names something else, and assigning it to the declared local would then fail.

I'll drop the AnchiseGeneral qualifier from both names. Adding the qualifier to the declared type instead would move this file away from how the lists elsewhere are typed. Writing AnchiseFunction.IsBitSet in full would also work, since that is the form other files use. But this file already leans on names from its surrounding scope. Other files bring in members with using static PanelAnchise.AnchiseGeneral, so the short form probably fits here as well. I still need to confirm that an unqualified IsBitSet actually resolves from this file, whether through a using static, a member of the containing class, or something else. If it does not, qualifying with AnchiseFunction is the fallback.

One detail is safe to keep: the local is named exactly like its type. In new IngressoUscite(), the name sits where only a type is allowed, so it binds to the type and not to the variable being declared. Nothing about the entries' fields changes. The other qualified references, AnchiseGeneral.Tipo_Device and AnchiseGestioni.Ias.MAXGROUP, stay as they are. They are not part of this problem, and I should not touch them without checking where those types now live.

The behaviour has to stay identical. That covers the bit-4 test, the group bounds checks, the type filters (CL_INGRESSO for IO16 inputs, CL_USCITA for IO16 outputs, and the NAC pre-alarm types), and how each entry's fields are filled. The edit is only about name resolution. After it, I'll check that the rest of the PanelAnchise files reach IsBitSet and IngressoUscite the same way, so the types agree where these lists are read.

A test should first pin down that the project builds. Then, with a small RAM image, it should check a few cases. A loop device with bit 4 set and an in-range group yields one entry with the expected cabinet, loopModulo and loopOnModulo. The same device without bit 4 yields nothing, and so does one whose group is negative or not below MAXGROUP. An equation entry comes out with cabinet 0. The resulting entries should also be usable directly in ucMatriceEvac's lists, which confirms the type agrees.